The command-bar wrapper code is carrying clutter that makes it harder to read and maintain. There are redundant casts: `this` is cast to `object` before being passed to `Advise`, and an integer literal is cast to `int`. The built-in control's click/change delegate is stored in a field with an opaque two-letter name. In the related files, the same downcast is repeated many times where a typed variable would do. I want this cleaned up so the code reads plainly. Behaviour must not change: event hookup, click handling, the standard-action flag and registry logic should all stay exactly as they are.

The connection-point setup currently calls `m_oConnectionPoint.Advise((object)this, out m_Cookie)` in three places. The `(object)` cast adds nothing, because `this` converts implicitly to the parameter type, so dropping it changes neither overload resolution nor what gets advised. The same goes for `private int id = (int)1;`, since the literal is already an `int`. I probably want to confirm that `Advise` has only one overload before I remove the cast. If that holds, both edits are purely cosmetic.

The built-in control handler keeps its delegate in a field named `ae`. That name is unclear, and it is used by the synchronized `add`/`remove` accessors, by `OnButtonClick` and by `OnControlChange`. I'll rename it to `action` so the intent is obvious. Because it is a private field, every reference sits in this class, and all of them have to be updated together. That means the two accessors, the two null checks and the two invocations.

I have to keep the semantics of `OnButtonClick` exactly as they are. It first sets `handled = false`. Only when a subscriber exists does it apply `disableStandardAction`, and then it invokes the delegate inside a try/catch. The existing comment about DisableStandardAction applying only while a handler is attached must stay true. The `[MethodImplAttribute(MethodImplOptions.Synchronized)]` locking on the accessors is unaffected by the rename. I'm choosing a plain rename over restructuring into a field-like event, because that would change the locking behaviour and is out of scope.

The sibling files get the same treatment. In the collection editor, `editorForm as Form` is probably redundant because `CollectionForm` derives from `Form`. In the popup-handling code, the repeated `(control as OBDELIXCommandBarPopup)` expressions should use the existing `popup` variable. I still need to check that `popup` is in scope there and refers to the same object. There, `ctrl` can be typed as `mso9.CommandBarPopup`, since it is only assigned results cast to that type. No new behaviour is introduced, so the tests should pin down the existing behaviour. Clicking a hooked built-in button with a subscriber should set `handled` according to `disableStandardAction` and call the handler. Clicking with no subscriber should leave `handled` false. A combo change should invoke the handler. Advise should still produce a nonzero cookie on success.